In the designer, clicking a control that is bound to a lookup table can quietly change that control's binding. If one box is bound to "Cities" and I then select a check box bound to "Shops", the check box can end up bound to the wrong table or column. Selecting a control should only show its lookup binding, never alter it. Also, removing a lookup table should leave the grid showing whichever table is then current.

In the property panel's setup for the text-like type handled just before "Date", for the type that shows txt_decimals, and for "Check Box", the code sets ChbIslookuptablebinded.Checked from bbIsLookupTableBinded first. Only after that does it call CmbLookuptableBindWithCell(bbLookupTable, bbLookupTableFiled) to point the lookup combos at the control's table and field. The check box's change handler probably writes a binding from whatever the combos currently show. So when the check box flips to checked, the handler sees the previous control's table, here "Cities", and stamps it onto the newly selected control before the combos are corrected. Merely selecting "Picked" can then rebind it from Shops/Town. I am not guarding the handler with a loading flag. Reordering is enough: fill the combos first, then set Checked, so any handler that fires reads this control's own table and field. When the control is unbound, the combo call is skipped and only the Checked value is set, as before.

Separately, the form's table removal relies on RemoveCurrent moving the position. That does not always happen, so I call Lookuptablebinds_PositionChanged explicitly afterwards to rebuild the grid. The test should select City and then Picked, and check that Picked still saves Shops/Town. It should then remove Shops and check that only Picked loses its databind, the Cities data and bindings survive, and the grid shows Cities.